When a type-1 helmet is hit, the player should be healed up to max_hp, the same way a bonus heart heals. Today only the bonus heart restores the player's hit points, so a type-1 helmet hit gives the player nothing.

PlayerHPD subscribes Heal to BonusHP.OnHit in OnEnable and unsubscribes it in OnDisable. Nothing else can restore hp, so a type-1 helmet hit has no effect on the player. HelmetController already exposes a static OnHit event. The test expects that event to heal only when helmet_type is 1, and probably it fires only then. The simplest fit is to hook the existing Heal handler to HelmetController.OnHit, alongside the bonus heart. That is better than having the helmet find the player and change hp directly. Heal still needs a check that its signature matches the delegate type of HelmetController.OnHit.

The unsubscribe in OnDisable has to mirror the subscribe in OnEnable. Otherwise a static event keeps a reference to a destroyed PlayerHPD and throws on the next helmet hit. I'll also update the class summary.

The test should damage the player and then hit a helmet with the default type, expecting hp to stay the same. Then it sets type 1, hits again, and expects hp to be back at max.